The floor collision script, like several block and boss scripts next to it, is cluttered with throwaway locals. Some are declared and never used. Some hold a value for a single line before it is passed straight on. One, value, has a name that says nothing about what it holds. This makes the damage, HP text and ball-landing code harder to read than it needs to be. I want this tidied so the logic reads directly, with no change at all to gameplay. HP display, the damage popup range, the ball snapping and the fade must all behave exactly as before.

In the floor collision handling, the HP and damage update builds a string a only to hand it to wallDomageText.SetText. It does the same with t for textHPWall. The block trigger fetches the wallBreaker component into a variable called value, which reads like a number, not a component. The ball landing path declares sptw as null up front and assigns it only inside the not-first branch, where it is used once to fade the SpriteRenderer. None of these locals carries meaning beyond one statement, so they are noise.

The plan is to inline the single-use strings into the SetText calls and rename value to wallBreaker so each use says what it is. For the fade, I will chain GetComponent<SpriteRenderer>() straight into DOFade inside the branch and drop sptw. I considered keeping sptw and just moving its declaration into the branch. But it is used exactly once, so inlining is simpler and matches what I'm doing with the strings. Naming the local wallBreaker, the same as its type, is legal C#. The member accesses on it still resolve to the instance's amount field.

Edge cases are about keeping behaviour. The popup still shows only when totalCollisionDommage is strictly between 0 and 2000. The "-" prefix and the concatenation stay the same. currentFloorHP.ToString() is still what reaches textHPWall. The order of DOScale calls and SetText is kept. Reading amount from the lookup still throws if a block lacks wallBreaker, as the existing comment warns. The fade still runs only for balls that are not the first.

The same pattern runs through the sibling scripts, and they get the same treatment. That covers the bombobj and bomnGameObj temporaries in the killMe methods, the o and x alpha holders, the unused lightDurationWarn and directionPower locals, the early-declared position in chestInGame, and the SpawnPoolsCurrencies alias in flyingCurrency. A test can't easily see a pure refactor. The check is a play session: blocks reaching the floor subtract their wallBreaker.amount from HP. The popup and HP text show the same strings as before, and non-first balls slide to the origin and fade out.